Opening the fruit list outside the claim-gem tutorial always shows the tutorial's "LockEffect" pointer. The pointer should stay hidden on an ordinary visit to the list. It should appear only when the claim-gem tutorial is running and points at its fruit cell.

The fruit list prefab's builder creates the "LockEffect" child as a dfSlicedSprite with a dfTweenVector3 and gives it the "LockEffect" tag. Nothing hides it, so the sprite starts visible. Every "tap Fruits" lists it, even for a guest who has no tutorial pending. FruitCell probably turns it on when the claim-gem tutorial needs it. That makes hidden the correct default, and showing the pointer becomes FruitCell's job. I'll name the child in a local, keep the tag, and set IsVisible to false on its dfSlicedSprite. I'll add a short comment saying whose pointer this is.

I considered removing the child and creating it on demand. That would break anything that finds it by tag, so keeping it and hiding it is the smaller fix. I still need to check that FruitCell sets IsVisible to true, not just moves or tweens the pointer. Otherwise the tutorial would lose its pointer. The test should check both cases. A plain first visit to the list must not mention LockEffect. With the claim-gem tutorial active, the list must show "LockEffect sprite".